When a special "TRAVERSINA" object is inserted between two BINARI polylines whose rails sit at different heights, the sleeper should tilt down towards the lower rail instead of ignoring the difference. Otherwise track with cant gets a sleeper that does not match the rails.

The sleeper placement in CDInsert3DObj probably builds the solid from the two picked rail polylines using only their plan position, or tilts it with the wrong sign. Either way, when one rail is lower, the cross-section does not follow it. I want the sleeper's transverse direction to come from the full 3D vector between matching rail vertices, so the height difference carries into its orientation. I would rather do that than add a separate cant parameter, since the rails already hold the information. The side matters. The right rail in the new case lies at -y and is the lower one, so a sign error in the cross product or the side choice would show up at once.

The existing checks in this test still need to hold: the vertex-count mismatch message, and the two sleepers already created. The new sleeper is therefore the third entity on BIM_TRAVERSINE. The test should use rails along x at z 2, with the right rail 1.5 m towards -y at z 1.5. It should collect the points of the group 94 arrays and split them at y -0.75, halfway between the rails. On that split, the highest point on the lower side must be below the highest point on the upper side. This asserts the direction of the tilt only, not an exact angle, so later changes to the sleeper's dimensions do not break it.